The spell setup in the battle code carries redundant explicit casts: integer fields are read from the spell JSON through AsInt and then cast to int again. This clutters the code and hides what is a real conversion and what is noise. Remove the no-op casts and keep behaviour identical.

In the Spell constructor, _manaCost and _power are assigned from spell["mana"].AsInt and spell["power"].AsInt, each wrapped in an (int) cast. AsInt already yields an int, so the cast does nothing but add noise. The same kind of leftover appears elsewhere in the battle namespace, such as the CCRGBAProtocol casts on view arguments to MapUtils.TurnOff, the (float) in the spell mask scale, and the casts on _monsterTiles lookups. Cleaning them together keeps the namespace consistent.

I keep the (float)this._manaCost cast for _delay. That one is a real int-to-float conversion. Keeping it makes the intent explicit, even if it would compile without it. No behaviour changes: the fields get the same values from the same JSON keys. A test that builds a spell from known data and checks manaCost, power and the delay value would pin this down. The build itself should confirm each dropped cast really was redundant.